The progress tests have grown into several scenarios that each start the game, drive the screens and wait on them, and some overlap with one another and with flow tests elsewhere. The suite is slow and costly to maintain. I want a smaller set of progress tests that still covers the core promise: progress survives a restart and resetting data clears it. The same trimming applies to the service and app-flow suites. Whatever is dropped should not leave that core behaviour untested.

ProgressSurvivesRestartAndResetDataClearsIt already checks that after a reset the weapons are gone, tutorials is null and isFirstStart is true again. FirstStartIsTrueOnlyOnAFreshSave starts the game twice and clicks through the start screen. It checks that the first single-player press loads the story and that a later start lands on BeginScreen. That menu path is probably covered already by SinglePlayerGoesThroughTheMenuToTheRun in the flow tests, so I'll verify that before relying on it. EachLevelCostsMoreThanTheLast buys three levels from 10000 biomass. It is the only place that checks costs rise from level to level and that GetCostBioLevel rounds down to tens. The single-level-up test just before it still checks the resulting level, biomass and skill point after one purchase.

I'm removing both tests rather than merging them into the surviving one. Folding them in would make that test long and brittle, and the point is to cut screen-driving steps. The console test in the service suite goes too. Its gb and rd checks were about granting biomass and wiping saved values, which is the same ground the progress test covers. So I'll leave a comment on ProgressSurvivesRestartAndResetDataClearsIt noting that the console's gb and rd do the same job. That way a reader knows where that behaviour is still pinned down.

The real cost is losing the check that level costs rise and are rounded to tens, along with the explicit story-on-first-start assertion. I accept that here, but it should be a known trade-off, not an accident. After trimming, the remaining progress tests must still pass unchanged. The kept test must still assert that data survives a restart, and that a reset clears weapons and tutorials and sets isFirstStart back to true.